A CNC member exposes its own sort mark but not the sort mark of the member that hosts it. Export naming and sorting need that host mark. Older families store it as "FM HostSortMark" and newer ones as "FM HostMemberSortMark", so both must work.

Today the class gives FM_SortMark, which reads the element's own "FM SortMark" through CNCElementCollection, and FramingMemberType, which reads "Framing Member Type". There is nothing for the host member's mark. I'm adding a read-only property, FM_HostMemberSortMark, that reads "FM HostMemberSortMark" from InstanceElement. When that value is null, empty or only whitespace, it falls back to the older "FM HostSortMark". I check with IsNullOrWhiteSpace rather than a null check because an empty string parameter probably means "not filled in" and should not block the fallback.

I read from the instance only, matching FramingMemberType, rather than using the instance-or-type lookup being added to the collection. Host marks are probably per-instance. That's worth confirming. A test should pin down three things: the newer name wins when set, a blank newer value falls back to the older name, and the property returns whatever GetParameterValueString gives when neither parameter is set.